When an anonymous class is turned into a nested class, any lower-case name in its body that the body does not declare itself makes the conversion give up. This includes static fields and static methods of the enclosing class. So a simple case like an anonymous Counter that bumps a static `total` or calls a static helper `twice(...)` is not converted, even though a nested class could reach those members.

Anonymous class bodies that use static members of the enclosing types should be converted too. Bodies that use locals or instance members of the surrounding code should still be refused.

Right now `IsSelfContained` walks the body, records each identifier with the character before it, and collects the names that follow a type or come before a lambda arrow as declared. It then fails on any name that is not after a '.', starts lower-case, is not a keyword (`_g1130._g1159`) and is not in `declared`. That test is too blunt. It treats a static field like `total` or a static method like `twice` the same as a captured local. A local really would be out of reach from a nested class. A static member of the outer type is not, because the nested class sits inside that type.

I plan to keep the existing check and add one more way to pass it: the name resolves to a static member of the type being converted or of a type around it. I could scan the enclosing source text for `static` declarations, but that would duplicate scoping rules the project already has. `DeclarationSymbolTable.Instance` already knows which members exist and how each one has to be qualified. I'll ask `MemberQualifier(name, isCall, out owner)` and treat the member as static when the qualifier it returns equals `owner.Path`, meaning it is reached through the declaring type's path. Instance members probably come back with some other qualifier, so they still cause a refusal. I should double-check that assumption against how `MemberQualifier` builds its result.

Fields and methods need different handling, so each recorded word also has to carry whether it is called. I'll work that out with `_g1497._g1525`, looking for a '(' after the word. The last argument is probably there to skip whitespace, and I want to confirm that. For a field, a local or parameter with the same name in the enclosing code hides the static. So a non-call only counts when `FindVariable(name)` returns null, and this relies on the symbol table reflecting the scope at the anonymous class. A call cannot be hidden by a variable in Java, so calls skip that lookup. Names the body declares itself are already accepted through `declared` before the new check runs, which keeps body locals working. The `Outer.this` rejection and the skipping of names after '.' stay as they are.

The summary on `_g794` says the conversion is refused for "a local, field or method of the enclosing code". I'll narrow that to locals and instance fields or methods. The `IsSelfContained` summary also needs to mention static members that no local hides.

The test should grow the existing anonymous-class case rather than add a new one. It should add a static `total` and a static `twice(int)` to `Anon`, increment `total` inside `next()`, call `twice(calls)` in `label()`, and print `total` at the end. After two calls the expected output is "2 c4 2". That proves the body reads and writes the static field and calls the static method once it is nested. It also still checks that the class's own fields `calls` and `step` keep their values.